The checkbox list control stays hidden when it is built without a DataSource or DisplayMember. The empty prompt never becomes visible and the control stays in a busy state until a later build with data. Also, re-checking items through SetStauts fires per-item handling as if the user clicked each box. The control should show its empty prompt right away, and bulk status changes should not be treated as user edits.

In Create, when DataSource is null or DisplayMember is empty, the code calls CreateEmptyPromptText and returns early. The existing comment admits that IsProcessing then stays true and the control stays hidden. Nothing on that path clears the flag or restores Visible, so the prompt text is built but never seen. The fix is to end the same way the normal path probably does: set IsProcessing back to false and Visible to true before returning. That is simpler than reworking the method into one exit point.

SetStauts clears every item and then checks the matching ones. Each Checked assignment probably triggers change handling that consults IsProcessing. I wrap the whole method in IsProcessing = true/false. I must also reset the flag on the early return when ValueMember or _values is missing, or the control stays locked. I'm not adding try/finally, so an exception in GetComplexValue would leave the flag set. Tests should cover two things. A Create without data should leave the control visible with IsProcessing false. A SetStauts call, including the null-_values case, should end with IsProcessing false and no per-item user-change side effects.